In the generated wrapper code, the local variable that holds the ID returned by the InteropTrace begin calls has a different name almost everywhere. The same file can use __marshalInfoHandle, __marshalingInfoHandle and nativeCallIdx, and other wrappers use callbackId, traceLoggingID and __completionToken_Interop. Several of these names suggest a handle or a marshaling token, not a trace call ID. That makes the trace-pairing code harder to read and review, and harder to search across wrappers. Every native-call and callback trace site should use one clear, consistent name for this ID. Behaviour should not change.

At each trace site, the wrapper stores the long returned by InteropTrace.Log.BeginNativeCall or BeginCallback in a local. It then passes that local to the matching closing call: HandleDestroyed in PrivateDestroyHandle, EndNativeCall after the callback setters, and EndCallback in the callback entry points, with HandleReceived as well in the done-loading entry. The logic is sound. The trouble is that the local's name differs from one method to the next. In this file, PrivateDestroyHandle uses __marshalInfoHandle, the two static callback entries use __marshalingInfoHandle, and the two setters use nativeCallIdx. The names with "Handle" in them are misleading, because this code also passes real native handles such as Handle and loadError to the same trace methods. A reader could easily take the trace ID for one of those handles.

The cause is probably that different templates or emitters produced different parts of the wrappers, and each picked its own name. That is why the other wrappers show traceLoggingID, callbackId and __completionToken_Interop, one of them declared with var and the rest with long. I am choosing callId because it is short and describes the value. The value identifies one traced call, whether it goes out as a native call or comes in as a callback, and the name does not depend on which direction it is.

I am keeping this to a rename only. I considered bigger refactors, such as wrapping the begin/end pair in a disposable scope. That would change how the ID is handled and would interact with where GC.KeepAlive and Interop.CheckError sit, and in the callbacks it would interact with where EndCallback runs after the receiver. I am not changing any of those. The order stays the same: begin, native call or receiver dispatch, end or HandleDestroyed, KeepAlive, CheckError, except in the callbacks, where KeepAlive runs before EndCallback. Every argument except the renamed local stays the same as well. I am also leaving the existing comments alone, including the one noting that Handle is logged after destroy.

I need to check for name collisions. A method with a parameter or another local already called callId would fail to compile, or in a nested scope could shadow it. In the methods I am touching here, the other locals are __outErrorHandle_native, thisTarget, callbackParam0 and targetHandle, so there is no clash. I still need to check the remaining wrappers, especially any generated method whose native signature has a parameter named callId. I also need to watch for any method that traces twice in the same scope, where a rename to one shared name would produce a duplicate declaration.

The same rename has to be applied to every generated wrapper so the naming ends up uniform. The parts I know about are the ExportTileCacheTask, GeotriggersInfo and ContingentValuesDefinition wrappers, plus others. If these files come out of a generator, the templates need the same change, or the next regeneration will bring the old names back. I need to look at the generator side to confirm that. The var in the ContingentValuesDefinition wrapper can stay as it is, since it still infers long.

The tests should show that behaviour is identical. The solution should build cleanly. A run with tracing enabled should give the same sequence of begin and end records, with matching IDs, before and after the change, for a native call, a destroy and a callback. A quick search of the generated sources for the old local names should come back empty, so that no template still emits them.